Building the GPS geofence data fails with an exception whenever the latitude or longitude box is empty or holds text that is not a number. An empty or unreadable coordinate should be treated as zero instead, so the fence data can still be produced without the form crashing.

Inside the numericUpDown_Radius.Value > 0 branch, the code calls double.Parse on textBox_Latitude.Text and textBox_Longitude.Text. That throws on empty or malformed input, so one blank box stops the whole build. I want parsing that does not throw, and double.TryParse fits: on failure its out value is 0, and it uses the same culture rules Parse does. I could validate the boxes and show an error to the user, but the sibling Get in the other geofence form gets the same TryParse treatment, so keeping both forms consistent is simpler than adding validation to one of them.

I need to check that zero survives the rounding. With latitude 0, the latitude > 0 test is false, so the expression becomes (0 - 0.0000005) * 1000000 = -0.5, and the int cast truncates that to 0. That gives the result I want. Valid input should round exactly as before.

A test should cover three cases. An empty box should yield Lat 0. A value of 22.5432199 should still give 22543220. A value of -22.5432199 should give -22543220.